In the speech print view model, the code that fills in the MCL and UCL values stores the first data point of each threshold set in a local named `sdt`. That name suggests an SDT threshold, which misleads anyone reading or changing the MCL/UCL handling. The locals should be named for what they hold. Behaviour must not change.

Right now each block finds the matching threshold set. For MCL it matches on Earside, ThresholdType.MCL, audio mode and masking. Then it takes the set's first point with FirstOrDefault and, if that point exists, formats its Level and MaskingLevel through _LevelStr with the set's AudioMode. The result goes into EnsureData().Mcl or EnsureData().Ucl, falling back to an empty string. The UCL block does the same inside its else branch. Both blocks call that point `sdt`, probably copied from nearby SDT handling. A reader could easily assume the wrong threshold type is being read.

I'll rename the locals to mclPoint and uclPoint, so each name matches its set and the two stay distinct. It stays a pure rename. The lookups, the redundant `?.` on an already null-checked set, the null checks and the empty-string fallback all stay exactly as they are. Nothing outside these two blocks refers to the locals, so nothing else needs to change. No new test is needed beyond the existing behaviour: the Mcl and Ucl strings must come out the same as before.